The player database doesn't yet load an alliance's summoned portal boss or the lord talents the player has learned. The client has nowhere to read these from, so alliance boss and talent screens can't show real state. Load both with the rest of the player's data.

The DB holder keeps one public field per table, such as DB_Rally, DB_DragonKnightDungeon and DB_Quest. In the bulk update it calls UpdateDatas on each one with its table from the tables hashtable and the server time. There is no holder for the "alliance_boss" or "talent" tables yet, so whatever the server sends for them is dropped. The new AllianceBossDB (keyed by alliance_id) and TalentDB (keyed by talent_id) classes give those tables somewhere to live. They only matter once this holder creates them and feeds them.

I'll follow the existing pattern. I'll add DB_AllianceBoss and DB_Talent as public fields next to DB_Quest, and call their UpdateDatas right after DB_Quest's, before the inventories. The calls index tables["alliance_boss"] and tables["talent"] directly, like the others do. What happens when a key is missing depends on the hashtable and on how UpdateDatas handles null, which I still need to check against the server payload. TalentDB also has a RemoveDatas for talents dropped by a reset. Whatever dispatches removal messages probably needs wiring to it elsewhere. A test should load a payload carrying both tables and check that the player's alliance boss and learned talents can be read back.